The Linux kernel-mode project code has fallen out of step with the types and members it depends on, so it no longer builds. Its tree-node factory also shares a name with the CMake project's factory, which invites a clash. On top of that, the C++ formatter's namespace-declaration parsing class sits at the top of the kernel project file even though it has nothing to do with kernel projects. I want the kernel project to build and behave as before against the current node, host-context, code-model and settings types. The namespace parser should live on its own so the kernel project file holds only kernel code.

At the top of the kernel project file sits a complete NamespaceDeclaration class. It is the formatter's parser for `namespace` blocks: it checks for the keyword, reads an optional name up to an opening brace, parses the body, and formats the body with namespace-specific newline and indent settings. None of that has anything to do with KernelProject. Below it, KernelProject and the tree classes refer to FinalNode, LoadingNode, HandlerFactory, KernelBuildModel, EmbeddedReleaseInfo, and host-context methods such as SynchronizeDirectories, DownloadFile and UploadFile. Those names no longer match the surrounding types. The target node is now KernelTargetNode, with a HasError property and a MatchesSource method. The factory used by the container and item nodes is now KernelNodeFactory. So the file simply fails to compile.

I'll move NamespaceDeclaration into its own file without changing its logic, along with the GalleRio.CppEngine and MeldeTia.Tools usings it needs. I'm not going to touch its null-return behaviour or the way its EndToken stops at the body's start token. Those are parser semantics, and mixing them into a rename would make the relocation harder to check.

In KernelProject I'll change references, not behaviour. The placeholder root becomes BuildModeNode, and its state setter is SetMode. The loaded root becomes KernelTargetNode. I'll keep the rule that the tree is rebuilt only when MatchesSource returns something other than true, so expansion state survives repeated updates of the same model. The host-context calls become RunSync, TryDownload and UploadPair. Their error handling stays as it is: a false return from TryDownload or UploadPair still throws with the returned message, or with the "Failed to upload" text. ModuleBuildDirectory asks for CustomKernelBuilder and still throws when no directory can be found. SupportedModelTypes becomes CommandId2, and ContextType reads ImageType. The "no stored default" value of the configurator setting is now called Ask, so the xconfig/menuconfig prompt still appears only in that state.

BuildProjectInfo needs some care. GetBuildInfo fills it from `(a as BuildRequestArgs)?.Request`. That expression is null whenever the event args are some other type, so the field should be a nullable KernelInstallMode, renamed InstallMode. Consumers of the field probably need to handle null explicitly, and I still have to check where it is read. In the IntelliSense helper I'll rename FillSources to CollectSourceFiles. I'll switch paths to Input.FullPath instead of RawPath, and fill CodeModelBuildResult's renamed Files, FilesByPath and ReattachingMode members.

Outside this file, KernelNodeFactory has to implement the builder interface and create KernelTargetNode. ContainerNodeBase and ProjectItemNode have to take the new factory type. The KernelItemDescriptor and KernelItemGroup aliases have to point at ProjectImageList.ImageIndex and ItemNode. I also need to add the VisualGDB.Linux_Packages using for the types that now come from there.

Edge cases are the ones this code already handles. An anonymous namespace leaves the name expression null. A project with an all-empty GUID gets a fresh one. Assembly `.S` files are skipped when scanning flags. When no model is loaded yet, the placeholder is reused rather than recreated.

Tests should check several things. The solution builds. Loading a kernel project shows the placeholder and then a KernelTargetNode whose HasError tracks load failures. A repeated update with the same model keeps the same root instance. The code-model result has one entry per non-`.S` file, keyed by its resolved path. A build request coming from plain BuildEventArgs yields a null InstallMode. Formatting code that contains named and anonymous namespaces gives the same output as before the move.